The XML export code for electronic invoices has collected small bits of noise that make it harder to read and review, and they should be cleaned up. Examples are `== true` on a boolean, `sb = sb.Append(...)` reassignments, an `OrderBy` whose result is thrown away, a region label that reads "DATitRASPORTO", a running VAT amount that is assigned but never read, and loop variables with cryptic names like `R` and `nR`. The generated XML must stay byte-for-byte the same. The only goal is clearer code for whoever maintains the invoice writer next.

This method builds the invoice XML with a StringBuilder, and it has several spots where the code says more than it does. In the withholding block, the TipoRitenuta choice compares `db.DatiAzienda.PFisica == true`. In the DatiDDT block that is driven by `listagg`, the opening and closing tags are written as `sb = sb.Append(...)`, but the lines in between just call `sb.Append(...)`. Append returns the same builder, so the reassignment does nothing, and the mix of styles suggests a difference that does not exist.

The second DDT block builds `ddts` with a query that already includes `OrderBy(g => g.Key)` before `ToList()`. The next statement, `ddts.OrderBy(s => s.NDdt);`, drops its result, so it has no effect. One could argue for keeping it, assigned back, as a guard, but the list is already ordered by the same key, NDdt. Deleting it is the honest fix. The loop variable `R` and the filtered list `fs` say nothing, so I'll rename them to `ddt` and `righeDdt`. In the `listagg` block, `nR` becomes `righe`, matching the name the sibling writer is getting for the same query. I leave `Riga` alone: it is already readable.

In the DatiRiepilogo section, `sec_Imposta` is declared and assigned from `AliquoteIvaDoc[i].Imposta` on each pass. I need to confirm nothing later in the method reads it before I remove both the declaration and the assignment. If it were read, removing it would break the build, so the compiler settles that. The region label "DATitRASPORTO" is a garbled "DATI TRASPORTO". It has no effect at runtime, but it shows up in editor outlines and searches, so I'll fix it.

Every one of these edits has to leave the output the same. The boolean test with and without `== true` gives the same result for a plain bool. If PFisica were a nullable bool, removing `== true` would not compile, so the build is the check there. Removing the reassignment of `sb` changes nothing, because it is the same instance. The dropped OrderBy was never observed. The renames are local. I am deliberately not touching `Convert.ToInt32(rifRighe[r])` inside the lambda, even though `rifn` already holds the parsed value. Swapping it in would be neater, but it is a separate change, and this pass should stay purely cosmetic.

Other files change alongside this one in the same spirit. The sibling string-based writer drops the throwaway `n = contaNrigaR` assignments and a doubled `s = s =`. The helpers `RipetiCarattere`, `Spazi` and `Hex` become single-expression returns. `Recult` and `productsJson` are renamed. None of those touch this file's logic, but the shared naming of `righe` keeps the two DDT writers easy to compare side by side.

For tests, the useful pin is a golden-output comparison. I'd generate XML for a few documents before and after and require identical strings. The cases should cover PFisica true and false with a nonzero RitAccontoImporto, several DDTs including one whose TipoDDT starts with "BI", and a single DDT, where no RiferimentoNumeroLinea should appear. I'd also include a `listagg` entry with row references, to confirm the DatiDDT tags still open and close correctly, and more than one VAT rate, to show DatiRiepilogo is unaffected by dropping `sec_Imposta`.